Exiting the print listener from the tray leaves a stale tray icon behind, and showing or hiding the main window can misbehave around the taskbar button. Exit should take the icon out of the tray at once, and toggling should show or hide the window cleanly, with its taskbar button following.

Right now toggleVisibleAndTaskbar flips Visible first and then sets ShowInTaskbar to match. Changing ShowInTaskbar recreates the window handle, so doing it after Visible has changed probably recreates a window that is already shown, or already hidden, and the result can be wrong. I want to set ShowInTaskbar from the current state before the flip, so that ShowInTaskbar becomes true when the form is about to appear and false when it is about to hide. Visible then changes last, on the final window.

exitProgram calls Application.Exit and then Environment.Exit(1). The other file disposes the form from a ProcessExit handler, and its comment says this keeps finalizers from reaching the window system while Mono shuts down. I would rather not rely on that handler for the tray icon. Disposing notifyIconMainForm directly in exitProgram, before either exit call, is simpler and removes the icon at once. The ProcessExit hookup then goes away. Exit code 1, and exiting without waiting for queued requests, both stay as they are.

A test should check that toggling twice gives back the original Visible and ShowInTaskbar values, that ShowInTaskbar matches the form's visibility after each toggle, and that no tray icon is left after exit.